An archived page opened from the bridge currently loads as a normal page on the bridge's own origin, so its scripts act as if they were the bridge. Archived pages should instead open isolated in a sandbox of their own, and a test should show this.

Right now the archive file handler checks that the path stays inside Paths.ArchiveDir and that the file exists. Then it returns HttpResponse.Bytes with the MIME type for the file name and nothing else. An archived page.html is captured from outside, so whatever script it carries runs with the bridge's origin. Request checking is also changing so that only a GET of a page, a file or a read route goes through without the token. That alone does not stop a page served under the bridge's origin from acting as that origin. The fix I have in mind is to set a Content-Security-Policy of "sandbox" on every archived file. That gives the page an opaque origin while still rendering it. I could set the header only for HTML, but the handler serves any name, so setting it on every file is simpler and covers files with odd MIME types too.

For the test, the page tests already fetch page.md through Bridge.Send. Bridge.Send returns only a status and body, so I need a plain HttpClient request for page.html to read the response headers. The test should assert that the Content-Security-Policy header is exactly "sandbox". The existing tests still need to pass: the 404 for a missing shot.png and the 400 for a bad id. Those early error returns do not carry the header, which is fine because no archived content is served on them.